The collection jobs test for the "only loaned" filter stops after the loan is cleared in the editor. It never checks that setting the loan again on the same game restores the "Loaned by" text. That round trip should be covered so a regression in re-setting a cleared loan is caught.

The test walks through several scenarios on a scripted screen. In the L4/E3 step it turns on the "Only loaned" filter and opens Catan's editor, which shows "[Loaned by: Anna]". It taps ClearLoanedBy, sees "[Loaned by: ]", and checks that "Loaned by Anna" is gone after going back. So the test proves the loan can be cleared, but nothing proves the loan can be set again afterwards. A bug in the editor's state after a clear, or in how the filtered list refreshes, would go unnoticed.

I'll extend the same step rather than write a new test, because the useful setup (filter on, loan just cleared) is already in place. The step will reopen Edit, type "Loaned by Anna", go back, and assert that "Loaned by Anna" shows again. I'll reword the comment so it says the step both clears and re-sets the loan. No production code changes. The re-set path should be driven through the same screen commands the rest of the test already uses.